The RR30 sensor plugin's histogram doc no longer builds against the updated common sensor plugin library. The four lifetime and resettable histograms (temperature, supply voltage, distance, velocity) still pass their chart setting selector through an argument name the chart area factory no longer accepts. They also still place X axis ticks outside the bars, while the histograms should label the bin edges between bars. The voltage range parameter interfaces also need to resolve unambiguously. The doc should compile again and show its histograms the way the library now intends, without changing which data or ranges they display.

Today each histogram in this doc is built by the same pattern. It fetches the parameter set from DeviceModel, which only happens after the relevant addition check for temperature and voltage. It then calls _chartAreaFactory.CreateHistogramChartAreaViewModel with HistogramAxisXTickPosition.Outside and hands over the result of CreateChartSettingSelector through the named argument titleComponent. The velocity histogram also passes a ChartAxisConfig built from parameterSet.Unit. After creation, each chart binds its X axis range to device start and end parameters through BindAxisXRangeToParameters.

The need comes from the shared library moving on. Other parts of the plugin are being adjusted for the same shift. MdcSourceParameter.States values are renamed, Unit members are renamed to Unit.Dbm and Unit.MillimeterPerSecond, TimeControls.TimeSpace becomes XAxisMaxRange, and parameter implementations show up under a Parameters.Implementations.Misc namespace. In this file, the factory's optional parameter for the setting selector is now called chartSettingSelector, so the titleComponent named argument probably no longer compiles. The selector is really a settings control, not a title, so the new name fits better anyway. For tick placement, I want the ticks to sit between the bars so that each label marks a bin boundary, and the start and end range parameters line up with the edges. I still need to check whether Outside survives as an enum member or has been dropped.

I keep the named-argument style and do not switch to positional arguments. For the velocity chart, axisConfig sits positionally before the selector. For the other three, the axis config is omitted. Positional passing would make the selector land on the wrong parameter in three of the four calls, or force an explicit null. Naming it chartSettingSelector keeps all four calls uniform and robust against future optional parameters. I also change all four histograms together rather than only the voltage one, so the doc's charts stay consistent.

The voltage range interfaces are a separate wrinkle. With the new Parameters.Implementations.Misc namespace in play, IHistogramVoltageLifeTimeRangeStartParameter and IHistogramVoltageLifeTimeRangeEndParameter can probably resolve from more than one imported namespace. A file-level using alias pinned to Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Misc removes the ambiguity without fully qualifying every use site. This matters because the voltage histogram's X range binds to those two parameters. The new VoltageHistogramAddition attaches the concrete HistogramVoltageLifeTimeRangeStartParameter and EndParameter, so the interfaces I bind must be the ones those classes implement. I should confirm that in the common library before relying on the alias.

For edge cases, the ordering stays the same. The temperature and voltage parameter sets are still fetched only after their addition checks. The voltage axis still binds only its range and not its unit. The velocity range still uses the lifetime velocity parameters even though the chart shows the resettable histogram. The visible change with BetweenBars is at the axis ends: labels now sit on bar boundaries, so the first and last tick should coincide with the bound range start and end. It is worth eyeballing a histogram whose range parameters are changed at runtime.

A test should pin down a few things. Each of the four histogram charts is created with BetweenBars. Each receives the chart setting selector for its own ChartKeys entry, namely TemperatureHistogram, VoltageHistogram, DistanceResettableHistogram and VelocityResettableHistogram. The voltage chart's X range should track the start and end voltage range parameters. A model without the voltage addition should still not create the voltage histogram at all.